The AI update loop still indexes the battle stop-frame map and compares group indices through the old flat constants BattleDefine.GROUP1 and GROUP2, and it still imports the Debugger namespace. The battle code is moving to a grouped player-index definition. This file should follow that scheme, with stop-frame behaviour unchanged.

Right now UpdateLogic reads battlePvpProxy.battleStopFrame once into stopMap and indexes it twice, once with BattleDefine.GROUP1 for myStopFrame and once with GROUP2 for otherStopFrame. Each AI then gets myStopFrame if its bindEntity's groupIndex equals GROUP1, and otherStopFrame otherwise. An AI counts as stopped only while BattleDefine.logicFrame is below that frame and its id is listed in AIDefine.IsStop. The related battle files are being updated along the same lines, for example bone types now go through BattleDefine.BoneNameToType. So the group lookups here should use BattleDefine.GroupIndex.player_1 and player_2. I keep the fallthrough so that any group other than player_1 still reads group 2's frame.

I'm also dropping the using Debugger, which this file probably no longer needs; a compile will confirm it. One thing still needs a look. The new enum values have to line up with the keys that battleStopFrame is actually filled with and with the stored groupIndex values. If they don't, the map lookup could fail or the comparison could quietly pick the wrong frame. A test should check that a player_1 AI listed in IsStop pauses until its own stop frame, that a player_2 AI uses the other frame, and that AIs not listed in IsStop keep running.